When a player opens the context menu on another player's chat line, the menu does not show that writer's level and guild name. It should show "Lv.<level> <name>" and the guild name, the same details the server already sends with each chat message.

In ChatMgr, the code that converts a received chat info into the client-side chat data copies the receiver nickname, the receive time and the champion bridge rank. It drops nLv, nCid and strGuildName. So when the player menu is built from a chat line, it has no level, character id or guild to show. The fix is to carry those three fields into the chat data in that same mapping. Fetching them again when the menu opens would add a round trip for data the client already has. The data type probably needs Lv, Cid and GuildName fields, and the menu code probably needs a look to make sure it reads them for chat-originated opens.

The test should pin down the visible result. B writes, and B is a level-20 member of a freshly founded guild with automatic accept. When A opens the menu on B's chat line, the name label should read "Lv.20 " plus B's name, and GuildNameLbl should show B's guild.